When several drama actors with blink sprites are set up, they all share one static cancellation token source field, and each new actor overwrites it. Each actor's blink animation should have its own cancellation source, so that one actor's setup never replaces another's and no hidden shared state remains.

Right now, when `blinkSprites` is non-empty, the code creates a new CancellationTokenSource and stores it in the static `_cts` field. It also records it in `_ctsByActor` keyed by `actorObject`, and then passes `_cts.Token` into `BlinkAnimationIterator`. The per-actor table already holds the source each actor needs. The static field only ends up holding whichever actor was set up most recently. Any code that reads `_cts` would cancel the wrong actor's blink, or only the last one. That shared mutable slot is also a hazard if setup ever runs for two actors in quick succession.

The simplest fix is to drop the static field and use a local `cts`. I'd add it to the table and take its token from there, so the table is the only owner. Keeping `_cts` and trying to track several values with it would not help. I still need to search the file for any other reads of `_cts`, such as a cancel or cleanup path, and point them at `_ctsByActor` instead. One edge case: `ConditionalWeakTable.Add` throws if the actor already has an entry, and that behaviour is the same either way. A test should set up two actors and check that cancelling one actor's source stops only that actor's blink.